There is no test for the manager's approval list when its only waiting report is approved somewhere else. Pulling to refresh should then leave the list empty and show the empty view. Without a test, a stale entry could come back unnoticed.

The approval tests open Anna's report for the manager through openAnnasReport, which returns the approvals view model. No test covers a refresh after the report has been handled outside the screen. To cover it, I change the data on the backend as its owner: backend.Db(101) sets the StatusID of the report's ExpenseReportValidationSteps row to the Status whose Code is StatusCode.Validated. I look that ID up by code instead of hardcoding it. Then I run ReloadCommand the way the pull gesture would.

The wait has to check that IsRefreshing has dropped and that ShowEmptyView is true. If it only watched IsRefreshing, it could pass before the reload starts, or while a stale list is still showing. Once the wait ends, asserting that Elements is empty confirms the list itself was cleared and not just the flag. This adds a test and changes no production code.